When the database file cannot be reopened for writing during a save, the old file is already deleted and the save still goes on with no open stream, so the data is lost and the error is unclear. A save that cannot write should restore the previous database and fail with a clear I/O error. Loading should also not leave the database file locked when the file is corrupt.

Right now serializeList copies the current database to the backup folder under a name with a timestamp suffix, deletes the original, and then tries to open a new stream in a retry loop that ends when myStream is set or count passes 5. If every attempt fails, nothing stops the code. It builds the BinaryFormatter and goes on with a null stream, which probably throws a confusing exception, and the database file no longer exists at its normal path. I want to check for the null stream right after the loop. In that case I copy the backup back to PfadFuerDB + FileNameDB and throw an IOException that names the path. For this I need the timestamp string datum outside the first try block, so I move its declaration up. The restore uses overwrite false so it never replaces a file that has appeared at that path in the meantime. I swallow any failure in the restore itself, for example when the first backup copy never happened, because the IOException is the error the caller should see.

On the loading side, if Deserialize throws, myStream.Close() is skipped and the file handle stays open, which would likely block later attempts to write the file. A try/finally closes the stream on both paths. Tests should lock or deny the database path so the write fails, then check that the IOException is thrown and the original file is back in place. A second test should load a corrupt file and check that the file can be opened again afterwards.